The player actor code no longer builds. It still refers to members that have been renamed or reshaped elsewhere in the client: the scroll origin on the game state, the shared automation controller and its follower check, the absolute-value helpers, and the client's display, menu and play screens. It also calls HandleInput with an argument. I want this actor code brought back into line with the current APIs so the project compiles again. Camera placement, follower target picking, waypoint advancing, the return-to-menu tab choice and the exit countdown should all behave as before.

Right now this part of Actor is written against an older set of names. The camera update moves GameState.enterSignal so the player sits half a screen width from the left and ScaledHeight / 3 * 2 from the top. Target gathering asks AutomationController.GetInstance().FollowerUnit.CanReach(actor). AdvanceInputSequence uses TrigLookup.AbsoluteValueC on both axes to decide whether the current waypoint is within MoveSpeed. ReturnToMenu and the exit countdown go through GameClient.LogoutDialog, MainMenuTabs and MainGameScreen. The update loop calls HandleInput(true). Those names no longer line up with the rest of the client, so the file fails to build.

The cause is renaming, not broken logic here. The other Actor partial already uses AutomationController.GetSharedInstance() and FollowerUnit.CanTarget for the same kind of follower check, so I'll use those here too. Otherwise the two target scans would drift apart. The scroll origin becomes GameState.ScrollOrigin with the same MoveTo arguments, which keeps the 240/3*2 = 160 placement the comment describes. The client's screens become GameClient.Display, MenuScreen and PlayScreen. On the menu screen the selected tab is SelectedIndex and the tab list is TabsList. HandleInput is now called with no argument; I should confirm the remaining overload does what the old true call did.

I'm choosing to point each call site at the current member rather than add compatibility aliases with the old names on GameClient and the menu class. Aliases would hide the drift and leave two names for one thing. The other partial and the AutoPlayBot code are already moving to the new names, so following them is consistent.

Two spots need more care than a simple rename. In AdvanceInputSequence I'm calling AbsoluteValueF for the X difference and AbsoluteValueG for the Y difference. It's unclear why there are two helpers. Both should return the absolute value for the int differences here, and I need to check that, or the waypoint threshold changes quietly. At the end of ReturnToMenu, the old RefreshTabs and TabBar.Rebuild become SelectTabAtCurrentIndex and ClearTabPreviewSlot. These are not obviously the same operations, so I need to read them and make sure the chosen SelectedIndex is actually applied and the tab bar ends up in a usable state. The early return when CurrentScreen is not the menu screen must stay ahead of the switch, so nothing touches the tabs if the switch didn't land there.

Beyond this file, the other Actor partial still has its own renames (PathSearch in place of Map, ReadDirectionKeys, GameClient.Screen.Pause). Actor3's field types are also changing, for example Left and Top to short and State to sbyte. I need to check that nothing here depends on the old int types in a way that now truncates or fails to compile.

A test should pin down the ReturnToMenu mapping. Reason 11 selects index 0, 12 selects 4, 13 selects 2, 14 selects 3 and 16 selects 1. Reason 4 selects 5 only when TabsList holds exactly six entries. Reason 15 leaves the index alone. Nothing changes if the current screen isn't the menu screen. It should also cover the waypoint rule: the next waypoint is taken only when both axis differences are within MoveSpeed. Finally, a check that ExitTimer above 87 deactivates the local player on PlayScreen would cover the remaining rename.